When a consignment line is typed on the details grid's own new-entry row under Mono, the grid adds two rows and the typed line is lost. Saving then reports it. Users need to type a product code and a quantity on the blank line at the end of the grid and have that line saved with the consignment, just as it works on Windows.

Today EnableButtons turns on AllowUserToAddRows, so the grid's own new-entry row gives row 0 even when there are no lines. The New handler relies on that for its Description cell selection. On a bound grid under Mono, typing on that row adds two rows and drops the line. Patching around Mono's new-row handling looks fragile. Instead I stop using the grid's new row and add a blank DataRow to the bound table myself. That means a helper that adds a NewRow with UpdateDataGridView off. I call it after DS1.Clear on New, after FillDetailsTemp on modify, and after a product is filled on the last row.

Several other places assumed the grid's new row. RowPrePaint made Qty, Expiry and Cost read-only only when IsNewRow was true, so it now also has to treat a row with an empty Code as blank. DeleteRecord's RowCount > 1 and RowCount = 1 checks still hold, because the blank line is counted. The test should type a code and a quantity on the blank line, save, and check that btnNew shows "&New" again and that ConsDetails holds quantity 5.